The "Audio Tracks:" heading and the DVD/CD radio buttons don't stay where they were laid out. When the form or its panels are sized differently from the designer, they drift. The heading can end up away from its place below the ASIN row, and the two choices away from their rows under it. They should stay on their designed rows at every size.

Today lblAudioTracks, radBtnDVD and rabBtnCD are set to AnchorStyles.None. In WinForms that keeps a control at the same relative spot inside its parent rather than at fixed top and left offsets. So whenever the parent is sized differently from the designer, these three shift vertically (and horizontally) while their neighbours probably stay put. That is why the heading separates from the ASIN row and the buttons slide off their rows. radBtnDVD sits at (98, 46) and rabBtnCD at (98, 68) in the designer. Those are the positions I want to keep at runtime.

I could anchor them explicitly to Top|Left, or reposition them in a resize handler. Simply dropping the Anchor assignment restores the default top-left behaviour and matches how the surrounding controls are probably set up, with no extra code. AutoSize, Location and the other properties stay as they are. I should check whether any other control in the same containers still uses AnchorStyles.None and has the same problem. A test should open the form, run a search so layout happens, and assert the Top of label14, lblAudioTracks, radBtnDVD and rabBtnCD equal their designer rows: 292, 306, 46 and 68.